The host's call command still accepts made-up x,y coordinates for pointer handlers, so a script can press and release a control in a way no person's tap would. Scripts should reach pointer handlers only as a real tap does, keeping the typed input faithful to how people use the game.

Right now `Value(text, type)` turns an ARG like "100,200" into a `PointerEventData` on `EventSystem.current` at that position. The header comment advertises this as "ARG x,y". One test uses it to call `TapBGController` `OnPointerDown` and then `OnPointerUp` at invented coordinates. That skips whatever a tap through the event system would actually hit. I'm dropping the branch and the doc line, and leaving the rule that a pointer, drag or drop handler called with no ARG still gets a pointer event.

The touch test switches to "tap Tap BG Panel" followed by "wait 1". It should still assert that `currentDialogue` is OW_P1_TOUCH_NORMAL or OW_P1_TOUCH_FACE and that `dialogueContainer` is active. That pins down that the tap really reaches the background handler.

A `PointerEventData` parameter with a text ARG now falls through to the enum and `UnityEngine.Object` branches and whatever follows. I still need to check that this gives a clear error rather than something odd. I should also search the other scripts for remaining "x,y" calls. The `CultureInfo` and Linq usings may now be unused elsewhere in the file, which needs a look too.